Across the toy view models, the priority passed to Container and Property mapping attributes is written as a bare 1000 in many places. Nothing says what the number means, and if the default ever needs to change, every copy has to be found and edited by hand. The default should live in one named, shared place that every view model refers to, with no change to how anything is displayed.

In this view model, the StatisticsGroup, VectorGroupContainer and ColorizationContainer attributes each pass 1000 as the priority argument. The ColorizerBindable Property attribute passes 1000 as its order. The same literal turns up in the alignment, physical-toy, drawing and criteria view models. There it sits on Container attributes, on Property attributes for ColorBindable, EditDrawing, ShowCriteriaSet and InstrumentScaleFactor, and on other ColorizerBindable entries. I'll put a single DefaultPriority constant on a MappingConstants holder and point every one of these usages at it. It has to be a const, because attribute arguments must be compile-time constants; a static readonly field would not compile there. The value stays 1000, so the ordering and grouping of the property grid should come out the same.

I'm not touching the Order named arguments or the explicit 0 priority on the Hardpoints property. Those are deliberate values, not the default. One case needs care: here ColorizerBindable passes the value as the named "order:" argument, while elsewhere it is the third positional parameter. Both use the same constant. I still need to confirm that this parameter means the same thing as the priority slot and is not a different ordering concept. In files that use the qualified Mapping.Container form, the constant must be written Mapping.MappingConstants. A useful test checks that DefaultPriority equals 1000, so the reflected attribute values are unchanged. A grep for leftover literal 1000s in mapping attributes should also come back empty.